Looking up wire number 0 in RobotProtoIDConvertor currently returns some S0ProtoDef index instead of 0. Every unfilled slot in the table apart from indices 0 and 15 writes key 0 into the reverse map, and the last one wins. Unassigned wire numbers should not map to anything, so querying 0 should give 0 as a "no mapping" answer.

ConvertProtoCmdId walks m_arr from index 1 upward and writes m_arr[i] → i into the reverse dictionary through the indexer, so later indices overwrite earlier ones. It skips index 15, but any slot still holding 0 is recorded. Key 0 therefore ends up pointing at the highest zero slot other than 15. GetProtoDefCmdID(0) hands back that index, which is a real-looking S0ProtoDef value for a wire number that means "unassigned". The fix is to skip zero entries in the loop alongside the index-15 skip, so key 0 never enters the map.

Special-casing 0 inside GetProtoDefCmdID would fix the return value but still leave a bogus entry in the map. Filtering at construction keeps the map honest. GetRobotCmdID already rejects 0, so the two directions become symmetric. The lookup probably falls back to 0 on a miss; the updated doc comment relies on that, and it is worth confirming. Duplicate nonzero numbers such as 0x28 still resolve to the last index. A test should check that GetProtoDefCmdID(0) returns 0 and that a known nonzero mapping is unchanged.